Splitting a flight recording into two records produces a broken second half. It has no recording date. Its max and min altitude positions can be wrong because the comparison carries over from the first half. Neither half reports its total duration. Separately, the per-sample climb value from parsing is a raw step in whatever input unit was used, measured per sample. Users need it as a real climb rate in metres per second. Both split records should be complete and self-consistent, and the climb rate should be comparable across unit settings and sample rates.

When samples are parsed, `sample.diff` is set to `item - prevValue`, the difference between raw input values. That value is in feet or yards when `units` says so, and it is per sample instead of per second. The altitude conversion already happens just above it, so I can base the diff on `sample.altitude` and divide by `m_sampleTimeInSec`. That gives metres per second regardless of input unit or sampling rate. The very first sample has no real predecessor. Starting `prevValue` at whatever it was initialised to would give a spurious spike, so I use 0 when `m_samples` is empty. `prevValue` then has to track the stored altitude, not the raw item. In the other loader, the first sample is added with diff 0 and the current temperature. I seed `minTempValue` and `maxTempValue` from `m_actualTemperature` there, so the running range starts from a real reading and not from an arbitrary initial value.

In the split routine, the loop for `record2` compares each sample against `maxTempValue` and `minTempValue`. Those still hold the extremes from the first half. If the first half climbed higher than anything later, `m_indexOfMaxAltValue` for `record2` is never updated. The same happens for the minimum in the other direction. Forcing an update on `i == splitIndex` restarts the tracking at the first sample of the second half. This is simpler than resetting the variables to sentinels, and it also guarantees a valid index. `record2` also never receives `RecordDateTime`, so I copy it. Neither record sets `m_totalTimeInSec`, so I compute it for each from its own sample time times its sample count.

Tests should cover several things. Split a flight whose peak lies before the split point, and check that the second record's max and min indexes point inside it. Check that both halves have total times matching their sample counts. Check that the second record keeps the date. Parse a feet-based file and check that the diff equals the metre altitude delta over the sample time, with 0 on the first sample.